The availability view, opened from an item, no longer builds: the call that fills a document row from the item without pricing does not match the current signature of PopolaRigaDaArticolo_NoPrezzatura in GestioneDocumento. This call site needs to compile again and keep opening the availability view as before.

Here the code builds a document row from the item, with no pricing and quantity 0, so that CallServiceAggiornamentoDisponibilita has the item data it needs. Then it opens the availability view on the tab chosen by isDefaultTabSaldi. The call passes five arguments: the environment, the row by ref, the item, 0 and a trailing null. PopolaRigaDaArticolo_NoPrezzatura in the BLL probably now takes one more trailing parameter, so the call no longer compiles.

The smallest fix is to pass null for the new argument. That probably gives the same behaviour as before, since the row is only used to feed the availability service. I still need to check what the new parameter means in the BLL. I also need to look at other callers of this method. A test should confirm that the row passed to the availability service still carries the item data and quantity 0, and that the view still opens on the tab chosen by isDefaultTabSaldi.